On the promotion retail sheet screen, toolbar edit rights are checked against another module's permission code, so buttons do not follow this screen's own rights. Picking warehouses also writes the first ticked warehouse into the first header row rather than the selected sheet, even when that sheet is no longer status 0. A confirmed selection can also carry over into later runs.

When the current row changes, the code reads StatusID from bsMain.Current and calls GetEdit with "50020999". That looks like a different module's code, since this is M090. The matching code is probably "50090999", and the toolbar should follow it. In the warehouse-selection handling, the IDList loop takes the first ticked FOT_Storage row and stores its StoID in ds.Tables["BRT_PromotionRetailSheet"].Rows[0]. That is the first header row in the table, not the sheet the user is on. It is also written outside the existing rule that only status-0 sheets may have their warehouses replaced, so a sheet with a non-zero status can be changed.

I will write to the current DataRowView from bsMain.Current instead, guarding against null and checking StatusID == 0. That matches the status rule used earlier in the same handler. I will also reset ResultOK to false once it has been read. The flag probably stays true after a confirmed dialog, so a later pass could act on a stale confirmation.

Tests should pin down three things. With several sheets loaded, only the selected one gets StoID. A sheet with a non-zero status keeps its StoID. A second pass without confirming changes nothing. GetEdit's handling of the new code still needs a look.